The happy-family controller stores its query results in local variables named mode1, mode2, mode3, mode4 and mode. Those names say nothing about what they hold. Anyone reading the overview page, the per-type detail page or the "more" listing pages has to trace each query back to learn which content type a variable carries: news, activity, general message or strategy. Please give these locals names that describe their contents, so the methods read clearly and are easier to maintain. Keep every query, route, view name and response exactly as it is today.

The overview action builds one model with four lists. Each list comes from a query that takes rows whose ID falls in the window from the table's max ID minus five, exclusive, up to the max, inclusive. The results are held in mode1 through mode4 and then copied onto model.Newses, model.Activities, model.GeneralMeses and model.Strategies. The detail action branches on the type string. Each branch looks up a row by its index column with FirstOrDefault, returns HttpNotFound when nothing matches, and copies title, intro, content and createTime into ViewBag along with a category label. Every branch calls its local mode, even though the type differs each time. The four "more" actions run the same window query widened to 20 and pass the list straight to View, again under mode1 to mode4.

Nothing is broken in behaviour. The issue is readability. A numbered suffix forces the reader to remember that 1 means news and 3 means general messages. That pairing is arbitrary, and it is repeated in the "more" actions, where the number has no surrounding model property to hint at it. In the detail action, "mode" reads like a setting rather than a fetched record. I want each local to carry the meaning of its contents: newses, activities, generalMeses and strategies for the lists, matching the model property names already in use, and item for the single record in each detail branch.

The code suggests two bigger alternatives. I could inline each query directly into the model assignment or the View call and drop the locals entirely. I could also fold the four near-identical detail branches into one generic helper. Inlining would make the already long query lines harder to scan and would lose the natural spot for a breakpoint. A generic helper would need a shared base type or interface over happyFamilyNews, happyFamilyActivity, happyFamilyGeneralMes and happyFamilyStrategy exposing index, title, intro, content and createTime. I would still need to check whether such a type exists, and adding one touches model classes, which is beyond a naming cleanup. A pure rename keeps the change reviewable at a glance.

I need to watch for collisions in the new names. C# is case-sensitive, so a local newses does not clash with model.Newses or db.Newses, and the lambda parameters b, d and u are untouched. Each detail branch declares its own item inside its own block, so the four declarations do not conflict. generalMeses appears in both the overview and the general-message "more" action, but those are separate method scopes. One thing I still need to check is whether the controller class has fields with any of these names. A local would quietly shadow such a field, and that would be confusing even if it compiled.

Nothing outside the controller should need to change. Views receive the model object or the list by value, not the local's name. The view names passed to View, "HappyFamilyPage1" and the default views of the "more" actions, stay as they are. The routes, the ID window arithmetic of 5 and 20, the nullable-Max handling where it already exists, and the ViewBag keys are all left exactly as they are.

Because this is a rename, a test should pin down that behaviour holds. The overview model should contain, for each content type, only rows whose ID lies in the window, and an empty list for a table with no rows where the nullable Max is used. Each detail branch should fill ViewBag.title, intro, content, time and the correct category label for an existing index, and return a not-found result for a missing one. The "more" actions should return the 20-wide window.